Several integration tests each repeat the same block that stores the SIC database login in the SiccSetting configuration, as the SIC Connection screen would save it. The duplication is noisy and drifts easily. The tests should record that login the same way through one shared path.

This test parses the Sic connection string with a SqlConnectionStringBuilder. It then encrypts a DataMigrationSettings whose DatabaseModel holds the server, user and password, and saves the result under CustomConfigurationType.SiccSetting. The database name is hard-coded as "Sic". At least one other test repeats exactly this block. The need comes from copying: every test that talks to SIC has to imitate what the connection screen stores.

I plan to move this into a static helper on AgentDatabase. Tests already call AgentDatabase.Prepare, so SQL test setup already lives there. A base-class method would not fit, because these data tests do not share a base class the way the screen tests now share ScreenHarness. The helper takes the database name from InitialCatalog instead of the literal "Sic". That only gives the same value if the connection string from _sql.ConnectionString("Sic") names that catalog, which I still need to check. AgentDatabase will need the Newtonsoft, Enums and Model usings. The existing import and downstream assertions should keep passing without edits, and that shows the helper stores the same settings.